When I change the importance factor after entering agd, the response spectrum still uses the old value. Agd is only recalculated when the agd text box changes, so a new Gammasel is silently ignored. The spectrum should always reflect the current agd and importance factor.

Right now tbagd_TextChanged sets Agd. For SIA it takes the text as is, and for other codes it multiplies the text by Gammasel. Nothing else recomputes Agd, so if Gammasel or Norm changes afterwards, the spectrum sampling in this routine keeps using a stale Agd. The comment in the sampling branch even relies on tbagd_TextChanged. I could also hook recalculation into every place where Gammasel or Norm changes. That is fragile, because any handler I miss brings the bug back. Instead I compute Agd at the start of the sampling routine, before the label-1 reset. I use the same rule as CalculateFds: empty text leaves Agd unchanged, SIA uses the raw value, and otherwise the value is multiplied by Gammasel. Then I remove the assignment from tbagd_TextChanged and fix the comment.

Computing Agd once before the goto loop is enough, because the loop jumps back to label 1, which comes after the assignment. Other users of Agd that relied on the text-changed handler still need a look. A test should change Gammasel after entering agd and check that the spectrum values scale with it, that SIA values do not scale, and that empty text keeps the previous Agd.